The admin column-editing test only uses a plain Cyrillic title, so it never checks column titles containing characters like "&". Such titles should be HTML-escaped in the columns list and come back unchanged in the edit form's Title field. Otherwise escaping bugs in the admin UI slip through unnoticed.

Right now the test posts the edit of column cInt with Title "Число" and ShowInView false. It then checks that the columns page renders the title followed by cInt, Int and "нет" in adjacent cells. That value has no markup-sensitive characters, so it cannot tell whether the title is escaped on output or whether a round trip through the edit form keeps it intact. I want the test to cover that, so I'll switch the title to "Число & цифра".

The columns-page regex then has to expect "Число &amp; цифра", since the list page probably HTML-encodes the title. I'll also reload the editcolumn page and assert that the reloaded page's Field("Title") reads back "Число & цифра" exactly. That depends on the Field helper returning the decoded attribute value, which probably holds but still needs a look. Together the two checks guard against double-encoding and against missing encoding. The rest of the test, including the cFloat deletion, stays as it is, and no production code needs to change for this.